In the Checkout minigame, just pressing a food item stops its conveyor motion, so a plain tap freezes it in place. A food item that is dragged and dropped then does not ride on to its conveyor's end properly. Tapping should leave the food moving, and dropped food should continue along its conveyor to the end.

Right now CheckoutDraggable turns off the controller in OnInitializePotentialDrag. That fires on every press, so a tap that never becomes a drag still leaves the controller disabled, and the food stops. I'll move the disabling into OnBeginDrag, which only fires once the press is really a drag. OnEndDrag turns the controller back on. Separately, when CheckoutController's progress reaches 0.99 it calls SetMovePosition, but initPos is left at an earlier point, probably an old drop point. Setting initPos to the current transform.position first makes the next leg start from where the food actually is.

The test should build the Checkout scene, let it run, and record x. It should then click the food and check that x still increases, so a tap does not stop it. Next it should drag the food to (0, 4, 0), run 1.5 seconds, and assert that x settles at 3 within three decimal places, which is where the conveyor probably ends.